On the card-index form, the controls for working with cards do nothing. The Beleg menu button does not open the card page. The first, previous, next and last buttons do not page through the cards. The arrows under a card's scans do not move between its scans. New, change, save, cancel and delete have no effect, and choosing a holding in the holdings box on the card does not link it. The whole card workflow depends on these controls, so they need to work: open, page, edit, save, delete and link. After a save, the saved card should be shown.

The partial class of FormTZ ends with a handler that only calls Close. The controls named in the designer, such as bt_M_Beleg, the bt_BL_* paging buttons, the bt_1_/bt_12_ scan arrows, bt_0_New, bt_0_Aend, bt_0_Cancel, bt_11_OK, bt_11_Cancel and cbx_11_Best, have no handlers, so clicking them does nothing. The routines they should drive probably already exist: Start_Beleg, Blaett_Aktiv, Butt_Bearb, Mask_TZ_Clear, Mask_TZ_Zeilen, TabPosMaskBeleg, the DatensatzBeleg_* routines and the Bestand classes. The job is mostly wiring, but the wiring exposes gaps elsewhere.

For record paging I use one handler for all four buttons. It picks the button by comparing sender, sets int_Pos (0, minus one, plus one, or int_MaxPos - 1) and leaves the display and the enabling of the ends to Blaett_Aktiv. New and change also share one handler, with int_VerarbTyp set to 1 or 2. On menu 2 it goes to the holdings mask; otherwise it opens the card mask. Before the card mask opens, the nine search strings are saved into their _Old copies, probably so the update can compare them with the new values. Delete asks first, with No as the default button, and then calls the holdings or card delete depending on int_MenNr.

Scan paging depends on img_Vis holding the scans at positions 1 to int_PicG, and on int_Pic1 starting at 1 for each card. Neither holds today. The loaders in Cls_03_Work and Cls_20_View_Beleg must set int_Pic1 back to 1 and fill img_Vis as they count the scans. The handler then steps int_Pic1, calls Mask_Pic_Blaettern, which probably updates the counter, puts the image on both pages, and enables the arrows only when int_Pic1 is above 1 or below int_PicG. The card delete loops over int_PicG, which counts the scans that are present, not the slots. A missing first scan would leave later files behind, so it has to loop over all four slots.

After OK, the card just saved has to be shown again. If bt_11_OK is still visible, the check failed and the mask stays open. A collective card (int_SammelNR > 0) also stops here. A new card is not yet in the set shown, so I locate it by int_Max_ID, and a changed one by str_ID. On menus 1 and 8, a selection (int_Merk_Sel = 1) is a copy held in w4_Beleg_TZ. That row is deleted and copied again from t4_Beleg_TZ before DB_Tab_All reloads, or the edit would be invisible. Other menus use Start_Beleg. Karte_Zeigen then searches myDataView for the ID and leaves int_Pos alone if the card is not in the set. Cancel re-shows the current card when there is a selection with records, and otherwise starts over. For the holdings box, I swap tx_Def_BKZ for the chosen item, call DatensatzBeleg_BestKZ, restore the default, and refresh with Bestand_TZ. That reuses the proven linking path instead of a second copy of it.

Saving exposes other faults. DB_Search_High fails on an empty search table, so it should fall back to 0. The insert writes the search columns in the wrong order, 1, 2, 3, 12, …, where the order should be 1, 12, 13, 2, …. The relation insert passes int_Def_BKZ to DB_Bestand_Update rather than Aus4, which is probably the holding actually linked. An empty holdings list should set int_AnzBestPos to -1, not 0.

Tests should reset Cls_00_Def's state for each start. They should pin down that the Beleg page opens on Becker with "1 von 3" and previous disabled. Next should show Meier aged 49, born on a Freitag, with B1 listed; last should reach Schulz with next disabled. An empty table should give an empty mask with paging disabled. Two scans should count "1  von  2", step to img_Vis(2), and end with next disabled. A new card should be checked, saved, shown and indexed.